The Team Survival screen's layout code is hard to read. Inside the card-building routine, the card index is named `card` while each card is just `c`. The heart-loss animation uses a one-letter `s` for the scaled heart size. The survivor row's start position is misspelled as `surivorX`. Reading or reviewing the layout maths means decoding these names first. Please rename them so each says what it holds: counters read as counters, objects as objects, sizes as sizes, and the typo is fixed. Nothing on screen or in behaviour should change.

Today `_BuildCards` walks the teams from `CPartyModeTeamSurvival`. For each player in a team it takes the next entry from `_Cards`, using an int called `card` as the running index. It binds that entry to a local `CPlayerCard c`. Every layout statement after that goes through `c`: the box rect, the active frame, avatar, name and the heart rects. After the loop, `card` is reused as the starting index for clearing `Player` on the unused cards. So the name that sounds like an object is actually an integer, and the object itself has a single letter. When I read `c.Name.W = cardRect.W - ...` next to `card < _Cards.Count`, I keep having to remind myself which is which.

My plan is to rename the integer to `cardNr` and the `CPlayerCard` local to `card`. That matches how `cardRect` and `boxRect` already read nearby: the thing you lay out gets the plain noun, and the counter gets a suffix. I considered just renaming `c` to something like `playerCard` and leaving the index alone. But then `card` would still be an int sitting next to `cardRect`, and that is the actual confusion. Swapping the roles fixes both. Every use of the old `c` in the loop body has to move to `card`, including the heart loop that writes `HeartRects[j]` and copies it into `Hearts[j].MaxRect`. Every use of the old `card` has to move to `cardNr`: the loop condition, the post-increment when indexing `_Cards`, and the cleanup loop's start value. If I miss the cleanup loop, it will not compile, because `card` is then scoped to the inner loop body. That is a useful check.

In the heart-loss animation, `s` is `rect.W * scale` and is used four times to centre and size the growing heart. I'll call it `size`. It sits next to `rect` and `scale`, so the meaning is obvious without a comment.

In the survivor row, `surivorX` is just a misspelling. It is declared once, used as the X of each survivor's `MaxRect`, and advanced by `_SurvivorSize + _SurvivorSpace`. I'll correct all three occurrences to `survivorX`. All of these are locals, so nothing outside the methods can refer to them. I'll still search the project for the old spellings to make sure no other file mentions them, for example in a comment.

Edge cases are about not changing meaning. The post-increment `_Cards[cardNr++]` must stay a post-increment, or the first card would be skipped. The bound `cardNr < _Cards.Count` must stay in the inner loop's condition. The cleanup loop must still start exactly where filling stopped, so unused cards get `Player = null` and `_UpdateCards` hides them. The existing comments, with their worked examples about row spacing, the heart strip width and centring the survivors, describe values rather than names, so they stay as they are.

Since this is rename-only, a test should show that the layout is unchanged. Build the cards for a fixed set of teams, with fewer players than cards. Then check that each used card's `Box.MaxRect`, `Active.MaxRect` and `HeartRects` land at the same coordinates as before. Check that the leftover cards have a null `Player`. For the animation, check that the heart's `MaxRect` at a given `t` is still centred on its resting rect. For the survivor row, check that the first survivor's X matches the centring formula and that each following one steps by size plus spacing.